The native interop declarations for the ANN kd-tree glue are hard to read and maintain. Allocation helpers carry awkward names like `@new` and `delete` that need EntryPoint remapping. The class also holds stray extern stubs with no DllImport and meaningless parameter names. The wrapper should call clearly named `New` and `Delete` and work exactly as before.

Right now `Module` mixes real ANNGlue P/Invokes with leftover extern declarations such as `memmove`, `_CxxThrowException` and `StringCopySafe`. Those carry `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig` and have no DllImport. Every parameter is named p0, p1 and so on. The allocation entry points are exposed as `@new` and `delete`, with EntryPoint set to "New" and "Delete". I'll rename those two methods to `New` and `Delete` so they match the native export names and the EntryPoint override can go away. I'll also drop the dead stubs, the `_s__ThrowInfo` struct and the CompilerServices using, and give the parameters real names like memory, points, bucketSize and splitRule.

Because the managed names change, `ANNkdTreeWrapper` has to follow. The constructor allocates the tree with `Module.New` and the destructor frees it with `Module.Delete`. Callers elsewhere of `@new`/`delete` or the removed stubs probably don't exist, but I'll grep to confirm. A test should build a tree, run `KdTreeSearch`, and dispose it, to prove the renamed imports still resolve against ANNGlue.